Game tests that drive a `Play` session have to spell out, every time, how to wait for the menu, press play, wait for aiming, turn a board point into screen touch coordinates, fire, and wait for the turn to end. I want short, shared steps for these, so that scenario tests for aiming and shooting stay readable and agree on the camera mapping.

Today `Play` gives me `Run`, `Until` and a `Lines` log, and nothing else. Every test has to restate the state conditions itself: menu idle with no UI transition, or playing and aiming. It also has to restate the screen mapping from the README, which is x to 280 + 5x and z to 550 + 5(z − playerZ − 80). Copying that arithmetic into each test invites drift. The coordinate string also needs invariant formatting, so a culture with a decimal comma doesn't break the command. I'll add extension methods on `Play` that return the same `Play`, so the steps chain as Booted, then Started, then Shoot, then TurnOver. I'll expose `Touch` as a plain static method, so tests can issue a touch without releasing it and inspect the predicted hits first.

`TurnOver` has to wait until the state is no longer `shooting` and only then wait for aiming again. Waiting for aiming alone could return at once if the shot hasn't yet moved the state away from aiming. The new aim tests import `PlayExtensions` statically to use `Flow` and `Touch`. They should pin down the following. A double press of play starts only one game. A touch built by `Touch` four units in front of the nearest enemy predicts a hit on it. A touch off the board fires nothing.